The 单位博士点学科代码 page (UnitDisciplinePage, opened with ?dwdm= for a 盲审单位) has no automated coverage in the graduation-2 tests, though the class summary lists every other page in that area. Nothing checks that an admin can add a 博士点学科代码 to a unit, change it, or delete it. Nothing checks that an empty code is refused or that a code cannot be entered twice for the same unit. The page writes to the unit's discipline list, so a regression could go unnoticed. I want tests for these behaviours, and the class summary should mention the page.

The page takes a unit code in dwdm, shows the unit from xk_wsdwjbxx, and lists its 博士点学科代码 from dm_gxbsdjlb (gxdwdm, bsdxkdm) in a DataGrid called dgData. Adding goes through a text box txtxkdm and a link button lnkAdd inside the grid. Editing a row uses lnkEdit, then txtxkdm1 and lnkUpdate. Deleting uses a link button with the plain id LinkButton1. Two messages matter: 博士点学科代码不可为空! for a blank code and 博士点学科代码不可以重复,请确定后输入! for a repeat within the unit. I add these tests to Graduation2Tests, next to the other graduation-2 pages, and extend the class summary to name the page.

Because these buttons sit in grid rows, their postback names look like dgData$ctlNN$lnkAdd. The NN index moves as rows are added or removed: the add button's row shifts once a code exists, and the edit row differs from the display row. Hard-coding ctl02 or ctl03 would break as soon as the grid grows. So I add a small static helper, Button, that takes the current page HTML and pulls out the first dgData$ctl\d+$id match by regex. Each post then reads the name from the page it is actually on. I pass it with the "$" prefix, which I believe is the target form the Browser's Post expects; that still needs a look against the other tests. I also need to check that Regex is imported at the top of the file.

The first test covers adding and changing. It seeds its own 盲审单位 row with dwbz '2' and the code G2DW1, logs in as admin, and checks that the unit name 学科单位甲 appears. It then adds G2X701 and sees it listed. Posting G2X701 again must give the duplicate message, and a blank code must give the empty message. After that it clicks edit, sets txtxkdm1 to G2X702 and clicks update. The result must show G2X702 and no longer contain G2X701, which shows the update replaced the old value rather than adding a second row.

The second test covers delete. It inserts directly into dm_gxbsdjlb for unit G2DW2 with code G2X801, loads the page, and confirms the code is there. It then posts LinkButton1 and expects the code to be gone. Seeding the row directly keeps the delete test independent of the add path, so a broken add does not hide a working delete.

These tests share the "site" collection and its database with the rest of the suite, so each uses its own unit code and discipline codes (G2DW1/G2X70x, G2DW2/G2X801). That way leftovers from other tests or earlier runs do not collide with them. The duplicate check is per unit, so codes only need to be unique within each test's unit, but distinct prefixes make any failure easy to read. One fragile spot: the regex takes the first match, so if the grid ever shows several edit or delete buttons, the test acts on the first row. Each test has exactly one code row when it clicks, so that is fine.

Separately, a code-behind file in this area still imports Gmis.ManageClass. I drop that import with this work; it is probably unused there, but I should confirm the file still builds without it.